Several button handlers that spawn windows carry redundant casts on their Instantiate results, and one keeps an unused local. This adds IDE and compiler noise that hides real warnings. The spawning code should read plainly, with no change to which windows appear or where.

In difficultyMenuBtns, the settings handler and the purchase branch both call Instantiate on a prefab field and then apply "as GameObject" to the result. The generic Instantiate already returns the type of its argument, so if those fields are GameObjects, as they probably are, the cast does nothing. In the branch where checkValidPurchase fails, the code instantiates internetNotFound under parentWindow, casts the result with "as messageOkWindow" into okWindow, and never reads that variable. The cast adds nothing, and depending on the field's type it may yield null anyway. All that matters there is that the window gets created and parented.

I plan to drop the casts and the unused local, keeping each Instantiate call and any SetParent(..., false) that follows it exactly as they are, so placement and layout stay the same. calcOpen has the same redundant cast and gets the same cleanup. Other spawn sites with this pattern probably need a look too. A check should confirm that each button still opens its window under the right parent.